The real-estate page fails to build alongside the wider reorganisation of the certificate's sections. Elsewhere the real-estate kind formerly called НедвижимоеИмущество is being renamed Иное. Newer pages also reach the System.ObjectModel.DataProcessing helpers inside the namespace and use its generic Tuple. This page still uses the old enum member, and it aliases Tuple to the helper class. It needs to compile against the renamed model. The "Иное недвижимое имущество:" group must keep listing exactly the entries it listed before, and other pages should follow the same import convention.

Today the page builds its groups of owned property through ДобавитьСобственность, one call per kind of real estate. The houses-and-dachas group uses a bitwise predicate, and the apartment and garage groups pass a single ВидНедвижимогоИмущества value. The last group passes ВидНедвижимогоИмущества.НедвижимоеИмущество under the heading "Иное недвижимое имущество:". The model's enum is being renamed so that this member is Иное, which matches the heading. The old name will no longer resolve, so the call has to point at Иное. The heading text, the НедвижимоеИмуществоКоманда command and the paste context menu stay as they are. The command keeps its old name for now. Renaming it would spread into XAML bindings that still need a look before I touch them.

The second issue is the using block. The file aliases Tuple to System.ObjectModel.DataProcessing.Tuple at the top. The sibling pages now declare using System.ObjectModel.DataProcessing inside namespace БК.Страницы, and the new obligations page relies on that for both Tuple.Create and the generic Tuple<object>. A file-level alias to one class would clash with that convention. I could keep the alias and also add a namespace import, but that leaves two competing meanings of Tuple. So I drop the alias and import the namespace inside the namespace block. Names imported there take precedence over the outer System imports, so Tuple probably binds to the DataProcessing types, not System.Tuple. Every existing Tuple use in this file still needs a check to confirm it compiles to the same type.

For testing, I want a certificate holding an item of kind Иное and items of the other kinds. It should pin down that only the Иное item lands under "Иное недвижимое имущество:". The houses, apartments and garages should stay in their own groups, and numbering and the paste menu should behave as before.